In the example program's purchase flow, the decision to confirm a purchase is tested twice, once to pick the result and again to decide whether to print the confirmation. The flow should read plainly: confirm and print only after a successful purchase, and otherwise report the purchase itself, so readers can follow it.

Today the purchase branch parses two decimal arguments, calls payments.Purchase, prints it, and then uses a ternary on purchase.Success to either call payments.Confirm with purchase.PaymentInfo or reuse the purchase as the result. A second, separate check on purchase.Success prints "Confirm". Behaviour is correct, but the same condition appears twice and the link between confirming and printing is easy to misread. I'd rather start result as the purchase and, inside one block guarded by purchase.Success, assign the confirm result and print it. That keeps a single condition and makes plain that printing follows the call.

A failed purchase must still reach the loop over PosDataKeys.PaymentInfoKeys using the purchase's own PaymentInfo, which the null-conditional already tolerates. Output for success and failure should stay identical. No other file changes alongside this, and the calls to payments.Purchase and payments.Confirm keep the same arguments. A test, if any, should check that "Confirm" prints only on success.